The masked editor misbehaves in three ways. Converting a value to display text returns the owner's current value rather than the value passed in. Mask text is built with the pad character where the prompt character belongs. Its key handlers probably never receive the owner's key events during editing. All three need fixing.

DataValueToText builds a fresh owner context for the value it is given, but then calls GetDisplayText(). That method reads the value back through owner.GetValue(context), so the value passed in is ignored whenever the owner holds something else. I am changing GetDisplayText to take the value as a parameter and passing valueToConvert to it. The null and DBNull branch, which returns the owner's null text, stays inside GetDisplayText. Elsewhere, the code commented "get the promptchar" calls owner.GetPadChar, so the mask output uses the wrong character. It should call GetPromptChar.

This editor already overrides OnOwnerKeyUp, but key events probably reach it only when WantsOwnerKeyEvents says so. The base class hooks them in HookOwnerKeyEvents when edit mode starts. I will override WantsOwnerKeyEvents to return true rather than hooking events myself, so entering and leaving edit mode still handle the wiring. Tests should check three things: DataValueToText with a value different from the owner's own value; a prompt character that differs from the pad character; and key handling while editing.